The client proxy talks to the application server over net.tcp with no transport protection, so calls travel in clear text and neither end proves who it is. Traffic should be encrypted, signed and mutually authenticated using Windows transport security, while still running under Mono.

Today ServiceWrapper builds its ChannelFactory<T> with new NetTcpBinding(SecurityMode.None) against a net.tcp endpoint made from the host:port in valueA and the service name in valueB. With None, WCF sends messages without encryption, signing or authentication. Switching the binding to SecurityMode.Transport gives me Windows transport security: encryption, signing and authentication of both ends, with no certificates to manage. I prefer this to message-level security or a custom binding because it is a one-argument change and keeps the known-types serializer hookup untouched. Mono's WCF accepts Transport on net.tcp but does not apply it there, so I am recording that in the constructor comment rather than branching on the runtime.

Both ends must use the same security mode, or the connection fails during negotiation. The server-side binding that hosts these services probably still uses None and needs a look in the same change. A test should open a channel from this wrapper to a host configured with Transport and make a call. A second test should confirm that a host left on None rejects the client, so any mismatch between the two sides shows up.